The max character upgrade level, 10, is hardcoded as a bare number in Game02Player's head and body animation checks, and in many other player and UI scripts. If the cap ever changes, every copy must be found and edited by hand, and a missed one makes the visuals disagree with the upgrade logic. The cap should be defined in one shared place.

Game02Player picks the upgraded animation set when CharChange for the current character, plus one, is at least 10. It does this in the head-selection code and again in SetBody, and in that branch it uses 10 + MY_CharIdex as the animation index. The same threshold is repeated in Game01Player, Game03Player, the UI item scripts, UIMainmenu and UIHeroStatus. UIHeroStatus also uses it to block further upgrades and to show the final-level effect. A single missed copy would let a character at full level show the wrong look in one scene.

I'll compare against the shared Constant.MAX_CHAR_LEVEL in both places in this file. I'll leave the 10 in "10 + MY_CharIdex" alone, because it is an offset into the animation table, not the level cap. Folding both into one constant would tie them together by accident. Behaviour should stay the same as long as the constant equals 10. A test should check that CharChange 8 (level 9) picks the base animation and CharChange 9 (level 10) picks the upgraded one.